When the navigation lands on an action entry through a restart or a jump, the action runs, but the navigation then does not reliably carry on to the next entry. The action is not a screen, so the flow should carry on. Backward moves should still pass back through actions as they do now, while every other way of landing on an action should move forward to the next entry.

Today handleEntry runs handleSyncAction and then calls navMethods.navigateAsync() with no argument. I take that to mean it repeats whatever operation brought the navigation here. For a forward or backward move that is right, because the navigation just keeps going the same way. A restart or a jump is not a move, though, so repeating it probably does not lead onward to the entry after the action, and the action can become a dead end. The fix is to check navData.getOperation().getDirection(). When it is Backward, I keep calling navigateAsync() as before. Otherwise I call it with a new NavOperationNext, which searches for the next entry the way a forward move does.

I prefer checking only for Backward over listing each kind of operation. That way any operation that is not a backward move falls to forward. A test should land a restart and a jump on an action and confirm two things: the action runs once, and the navigation ends on the following entry. It should also check that a backward move still passes back through the action. The comment on handleEntry has to say this as well. One case still needs a look: whether NavOperationNext handles an action that is the last entry.